On a two-period day, pressing Calculate after the first period and then punching the second period makes the total count the first period twice. An out punch dated the next day also loses the extra day. The total should count each period once and include every hour between in and out.

The total box shows hours and minutes separated by a dot, so "4.00" means four hours and "8.30" means eight and a half. My reading is that Calculate probably puts the first period into a running total, and the second out punch then adds both periods on top of it. That would double the morning. The period is probably also worked out from the times alone, with the day parts of the date pickers dropped, so an out punch a day later gains nothing. Rather than patching the running total after the fact, I want the total rebuilt from the punches each time. That way the result does not depend on how often Calculate was pressed. The period should come from the full in and out date-times, so whole days are carried into the hours.

The existing two-period test gets a Calculate click after the morning, checking "4.00", and still expects "8.30" once the afternoon is punched. Then outDTP2 is set one day after inDTP2 and outBtn2 is clicked again, which should give "32.30". Other tests cover the written decimal hours and culture handling, and those need checking alongside this.